The group-definitions adapter in ECMServicesAdapter is a hollow shell. GroupDefinitions hands callers null. Add returns null and remembers nothing. Count is always 0 and Remove does nothing. get_GroupDefinition returns null, and IsGroupDefinitionPresent says yes to any id, even null or one never added. Legacy clients that build and look up parameter groups through this COM-facing collection get nothing back. It should keep the groups that are added, find them by id or by position, count and remove them, and answer presence truthfully.

Right now GroupDefinitionsAdapter already holds a private static instance and an itemsDictionary keyed by string, but no member touches either. The GroupDefinitions property returns null, so callers cannot even reach the singleton. GetGroupDefinition and get_GroupDefinition return null. Add returns null without creating anything, Count is hard-wired to 0 and Remove is empty. IsGroupDefinitionPresent returns true unconditionally, which means it never rejects a group. The cause is simply that every member is stubbed. The fix is to route them all through itemsDictionary, the same way the neighbouring data-services and connections adapters are being filled in.

GroupDefinitions returns instance. Add builds a GroupDefinitionAdapter from the BSTRCollection and stores it under that adapter's ID, so the id comes from the group definition itself. I should probably confirm that GroupDefinitionAdapter's constructor gives each group a fresh ID, because Dictionary.Add throws on a duplicate key. GetGroupDefinition uses TryGetValue, so an unknown id yields null. get_GroupDefinition treats a string key as an id. Any other key goes through Convert.ToInt32 as a position and is bounds-checked against Count, returning null outside the range. That matches the get_Item convention used in the data-services adapter. Indexing by position relies on dictionary value order, which is fine here but not a documented guarantee. Remove goes through Dictionary.Remove, so an unknown id is ignored. IsGroupDefinitionPresent guards against null before calling ContainsKey, because ContainsKey(null) would throw.

Tests should cover several cases. Add then look up by the returned ID and by index 0. Count should rise on Add and fall on Remove. An out-of-range index and an unknown id should both give null. IsGroupDefinitionPresent should be false for null and for removed ids.